The library tests break whenever the game is built under a different product or package name. They hard-code the "CannedBoy_global" asset path and the full Android Java class name of the widget service. The checks should verify behaviour without depending on branding or package naming, so the same tests pass across builds.

Two assertions in LibraryTests pin build-specific strings. The illust popup test expects a server request containing "/CannedBoy_global/Android/illust_1". The item-buy test expects AndroidJavaClass.Calls to contain "com.util.cannedboy.CannedBoyService.addCannedBoy(0)". Neither prefix is what the tests actually care about. The first test needs to know the Android illust asset for id 1 was requested. The second needs to know the widget service was called with character 0, after which selectCharecter(0).isWidget is true. Any rename of the bundle folder or the Java package breaks one of the tests for no functional reason.

I'll keep the stable part of each check. For the request, I match "/Android/illust_1", which still ties it to the platform folder and the right asset. For the Java call, I take Assert.Single on the call list and check it ends with "(0)". That is stricter in one way: exactly one call must happen during the buy, so a stray duplicate call would fail. It is looser in another: the method name itself is no longer checked. I'm accepting that trade because isWidget is still asserted. One assumption needs a look: Calls must hold only that call at this point in the test, so nothing earlier in it may call into AndroidJavaClass.